Several internal helpers carry names that are misspelled, meaningless, or describe the wrong thing. One suffix helper is named after a dot, but its contract is about a ":compute" marker. Anyone reading these helpers is misled. The names should say what the code does, with no change in behaviour.

The helper in this file that returns null for null input, and an empty string when the value has no ":compute", is called GetSuffixAfterDot. Its summary never mentions a dot, so the name contradicts the contract. GetComputeSuffix matches the documented rule. In GetPropertyFromLambda, the pattern variable exthProp is an unclear name for what is just a MemberExpression, so memberExp fits better. The other helpers have the same problem. GoSky really transforms the first name character. The local constainer holds the inserted row id. The ExecuteNonQuery parameter deletion is used for any command text, not only deletes.

I am doing plain renames rather than restructuring anything. The logic is already right, and a rename keeps the risk low. GetComputeSuffix is internal, so every caller in the assembly has to be renamed too, along with any test project that reaches it through internals. Named-argument callers of ExecuteNonQuery also need a look. Existing tests should still pass unchanged. They should keep covering null returning null, a value without ":compute" returning an empty string, and a boxed x => (object)x.Id still resolving to a property.